When the report period is shorter than the recording, the summary statistics on page 1 of the printed report come out wrong. The averages, standard deviations, standard errors and the "Readings > SYS Limit(s)" percentages are worked out against every reading in the recording. They should use only the readings inside the chosen period. For example, one high reading just outside a 12‑hour window still changes the SD and lowers the percentage above the limit. The printed figures should describe exactly the valid, non‑excluded readings in the chosen window, since clinicians read these numbers directly.

In this part of the print routine, `nLp` holds the number of readings that fall inside the report window, and `Hp_S` holds the excluded ones. The guard before the statistics already checks `nLp - Hp_S <> 0`, so the code does know how many valid readings the window has. But every divisor after that uses `_GraphData.Length - Hp_S`. That counts every reading in the recording, whatever its date. The mean is `Total_SYS` divided by that larger count. The standard deviation is the square root of the summed squares over `_GraphData.Length - Hp_S - 1`. The standard error divides by the square root of the same count. The two percentage lines, `Ex_cnt` and `Hp_D` over that count, have the same fault. So does the check that swaps in dashes when nothing is left.

There is a second fault in the variance loop. It walks all of `_GraphData` and filters only on `bExclude`. Any non‑excluded reading outside the window is therefore added into the squared deviations. The mean comes from windowed totals, but the spread comes from the whole recording. A single out‑of‑window outlier gives a nonzero SD even when every reading in the window is identical.

To fix it, I replace `_GraphData.Length` with `nLp` in every divisor. That covers the means, the n−1 variance denominator, the square root in the standard error, the two percentage lines and the dash condition. I also make the variance loop apply the same window test as the rest of the code: skip an entry if `StartDate > dtMeasDate` or `dtMeasDate >= EndDate`, as well as if it is excluded. I could have filtered `_GraphData` into a windowed array first and kept using `.Length`. But `nLp` is already the count this routine works with, and the guard is written against it. Reusing it keeps one source of truth. I still need to confirm that `nLp`, `Hp_S`, `Ex_cnt`, `Hp_D` and the totals are all gathered with exactly this window test: inclusive start, exclusive end. Otherwise the numerators and the denominators will disagree again.

Edge cases. The boundaries matter: a reading stamped exactly at `EndDate` is outside the window, and one at `StartDate` is inside. The dash branch now triggers when every reading in the window is excluded, even if readings exist outside it. That matches its comment once the comment says "in the window". I leave the n−1 denominator as it is. A window with exactly one valid reading now gets a zero n−1 denominator from this fix and deserves its own look. The coefficients of variation are computed from the corrected SD and mean, so they need no separate change.

Nothing else in this block should need to change. The min/max lines and their dates probably already respect the window, but I will check that they use the same bounds.

The test should build a case where the old code and the new code clearly disagree. I cut the whole period to 12 hours. I exclude one reading inside the window. I push the first reading outside the window to a high systolic value, and I set the SYS limit below the in‑window readings. Page 1 should then show the window's valid readings with equal MIN, MEAN and MAX, SD and SE of 0.00, and 100.0 % above the SYS limit. If the outside reading leaked into the variance or into any denominator, the output would differ from that.